The wrappers in this class, like those in many others in the project, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke entry point probably now declares that argument as an output parameter, so these call sites no longer match it and the project will not build. Every call should agree with the current signature. Behaviour must stay the same: a native exception still reaches the caller as a managed exception before any result is used, and CreateInstance still gives null for a zero result.

Each wrapper here (CreateInstance, Deserialize and the constructor of the serialized data type) follows the same pattern. It declares intPtr set to default(IntPtr), calls il2cpp_runtime_invoke with that slot passed by ref, and then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before it touches any result. The native side writes a pointer into the slot only when something throws. That makes the argument an output in practice, and the invoke declaration probably now says so, which a ref argument cannot bind to.

The narrow fix is to pass the slot with out at each call site and leave everything else alone. I could instead put a ref-taking overload back into the interop layer. That would keep two signatures for one native entry point just to keep old call shapes alive, and the same pattern runs through many classes, such as SIScrollView, SILongField and SIFloatingPopupWidget, so matching the real contract everywhere is cleaner. The default(IntPtr) initialisation becomes redundant with out, but it is harmless. Removing it would only widen the edit without changing behaviour, so I keep it.

Definite assignment still holds. With out, the compiler treats intPtr as assigned after the call, so the RaiseExceptionIfNecessary check and the later use of intPtr2 in CreateInstance still compile. The order stays the same: the exception check comes before the result is mapped through the object pool or treated as null. Deserialize still builds its single-slot argument array from obj as before. Only the way the exception slot is passed changes.

Every other generated wrapper that calls il2cpp_runtime_invoke with ref needs the same edit, or the build will still fail somewhere else. That includes the virtual-dispatch calls that go through il2cpp_object_get_virtual_method. A search for "ref intPtr" and "ref zero" next to il2cpp_runtime_invoke should find the rest. The project compiling is the main check. A test should also confirm that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also check that CreateInstance still returns null when the native call returns zero.